The cloud sync status enums carry misleading names. Sync activity, per-project sync state and conflict resolution are all named as if they were Google Drive scopes, file kinds or kinds. That makes status-display code hard to read and easy to get wrong. Rename them to describe what they represent.

Today the main window view model picks its sync activity text by switching on syncInfo.ActivityKind. It matches the arms against GoogleDriveScope.Second, SecondAlt and FirstAlt, with a default arm for everything else. That value has nothing to do with a Drive OAuth scope. It is the incremental activity status that CloudProjectService computes: invalid root, then conflicts, then pending files. The same naming problem affects GoogleDriveFileKind, which is really the project sync state, and GoogleDriveKind, which covers conflict resolution. I'm renaming these enums in place to CloudSyncActivityKind, CloudSyncState and CloudConflictResolution. Their members stay the same and so does their meaning.

Because only the type names change, the switch keeps the same arms and the same StringTable lookups, so behaviour should not change. Every reference has to move with the rename, including the SyncStatus record, CloudProjectService and probably other consumers that still need a look. A test should pin down that each activity kind still maps to its existing text.